When a projector's stored EdgeBlendingIndex is not 1, the edge blending step is skipped, but the cached current setting for that device still gets overwritten with the geometry-derived value. The cached EdgeBlendingIndex should change only when an edge blending command is actually sent, so it keeps matching the projector.

Right now the code checks settingValue.EdgeBlendingIndex == 1 before sending the "EDGE BLENDING" custom command. When it is 1, it sets iIAPjCmd.valueIdx to 0 or 1 depending on deviceItem.IsGeometry. The write into _viewModel._projectorCurrentSettingDic[DeviceID].EdgeBlendingIndex sits outside that branch, though. So when the step is skipped, the cache records whatever valueIdx the command object still holds, which is probably the geometry value. The comment above the branch describes this same behaviour. The cache then says edge blending is in some state that was never sent to the projector.

I'll gate the dictionary write on the same EdgeBlendingIndex == 1 condition and keep the ContainsKey check. I could also move the write inside the send block, but repeating the condition keeps the structure flat. That page has the same pattern with geoPjCmd and needs the same fix. I'll also reword the comment. A test should check that with EdgeBlendingIndex other than 1 the cached value stays the same, and with 1 it becomes 0 or 1 following IsGeometry.